The migration that is supposed to add the transaction and transaction-reply tables does nothing: both its Up and Down are empty. On a fresh database, applying all migrations leaves no table for transactions or for their replies, even though the application expects to store them, each linked to the authorities in AC_Authority. I want this migration to create both tables, with their keys, foreign keys and lookup indexes, so the schema matches the model. Rolling it back should remove them again cleanly. Until then, any environment built from migrations alone has no working transaction storage.

Right now this migration's Up and Down methods have empty bodies. Running it changes nothing, and reverting it changes nothing. Nothing else in its migration chain creates the transaction and reply tables, so a database built purely from migrations never gets them. My guess is that the migration was scaffolded before the entities were fully mapped, or that the model snapshot already held them and scaffolding found no difference. Either way the schema and the model have drifted apart, and this file is where I bring them back together.

I am filling the two methods in by hand and following the conventions the neighbouring migrations already use. The migration that creates AC_Authority names its primary key PK_Authority, not PK_AC_Authority, and gives its foreign keys explicit names. So here I use PK_Transaction and PK_TransactionReply, plus FK names such as FK_AC_Transaction_AC_Authority and FK_AC_TransactionReply_AC_AuthorityExport. Those names should match whatever the model configuration declares, so that a later scaffold does not try to rename them. Both key columns are int identity columns seeded at 1,1, like the other AC tables. The audit columns follow the same pattern as AC_AuthorityDelegation: CreatedBy, CreationDate, CreationDateHijri as nvarchar(10), and the nullable modification trio. The confidentiality degree columns are tinyint and carry the "1:Secret\r\n2:Other" column comment.

AC_TransactionReply points at AC_Authority three times: through AuthorityCode, ExportAuthorityCode and the nullable RecommendedAuthorityCode. It also points at AC_Transaction, which itself points at AC_Authority. That creates several paths between the same tables, and SQL Server would probably refuse cascading deletes along them. So I give none of the foreign keys an onDelete action, and EF will emit them without cascade. I add a non-unique index on every foreign key column, one each for the four reply columns and one for AC_Transaction.AuthorityCode, because lookups by authority and by parent transaction are the obvious access paths.

Order matters in both directions. Up must create AC_Transaction before AC_TransactionReply, because the reply's foreign key needs its parent to exist. The migration also assumes AC_Authority is already present, and the migration that creates it has to sort earlier in the chain, which I still need to confirm. Down reverses this: it drops AC_TransactionReply first, then AC_Transaction, so no constraint blocks the drop. Several code columns have no foreign key here, including TransactionStatusCode, PriorityDegreeCode, TransactionTemplateCode, TransactionCategoryCode, ActionTypeCode and ReplyStatusCode. I need to check whether the model maps relationships for any of them. If it does, they belong in this migration too. PriorityDegreeCode is required on a transaction but optional on a reply, and I keep that difference as the model has it.

The DateTime columns need System in scope. The sibling migrations add a using for it, so this file needs one as well, and I should check its header. The designer and model snapshot files should already describe these two tables. If they do not, they have to be updated together with this file, or EF will keep reporting pending model changes.

A test should apply every migration to an empty database and then confirm several things. Both tables should exist with the expected nullability and column types. The four reply foreign keys and the one transaction foreign key should exist under their exact names, with no cascade. The five indexes should exist. Rolling back to the previous migration should leave neither table behind. Finally, checking for pending model changes after the upgrade should report none.